If the controller's state changes before anything has subscribed to InputReceived, the background worker in Input stops running, and later changes never reach handlers subscribed afterwards. Input should keep reporting changes however early the pad moves, and a test should guard against this.

The worker loop wakes on eventInput, polls mJoystick, and then calls InputReceived(this, args) without checking it. When no handler is attached, that call throws on the worker thread and the loop ends silently. The current test probably never hits this, because NewInput() presumably wires up the handler before any pad change. I am adding a null check before raising the event. While I am in that loop, I am also taking the lock that Dispose holds around the bRunning check and the poll, so the device cannot be cleared while the worker is using it.

For the test, I build Input directly from a new Control with no subscriber. I write a change, sleep briefly so the worker handles it with nobody listening, then subscribe and write button 3. The first change's event might still arrive after I subscribe, so the wait needs to check that button 3 is nonzero rather than only that mReceived is non-null. The test should still check that the event arrives on a thread other than the test thread.